When a rock mass view is copied through protobuf, for example when Legend Options writes the preset into the view, any DFN or DFN group the user has hidden becomes visible again. Hidden entities should stay hidden through a serialization round trip, so changing legend options does not undo the user's visibility choices.

RockMassView initialises TraverseEntityGroupVisibility and DFNRootGroupVisibility to true in the property initialiser, but protobuf-net assumes a bool's default is false. When the user hides the group, the value is false. The serializer treats false as the default and skips the field. On deserialize, the new object keeps its initialiser value of true, so the hidden state is lost. The same trap hits any member whose initialiser differs from the type's zero value. That includes IsVisible on DFNRealizationTemplateEntityVisibility and on DFNSetRealizationTemplateEntityVisibility, Seed on DFNRealizationTemplate, StopMode, Minimum and MaximumDeg. Mean and Maximum also start at 1.0 and probably need the same look. A zero in any of these would come back as the initialiser value.

Marking each member with System.ComponentModel.DefaultValue set to its initialiser lets protobuf-net skip the initialiser value and write any other one. The schema stays the same, and existing files that omit these fields still read as the initialiser value. The alternative is turning off implicit zero defaults per member or across the model, which changes encoding more broadly. The test should hide a DFN and the DFN root group, untick the DFNs legend option, and check that ShowDfnLegend is false while both entities stay hidden.